Generic numeric conversions in the regression fitting code go through the project's own ConversionUtility helper. That helper is being cut down to project-specific conversions, and the generic double/float conversions are wanted from the shared mylib library instead, so the fitting routines keep compiling and converting values the same way.

Right now the float-based fitting routine turns its y values and initial parameters b0 into double arrays with ConversionUtility.ToDoubles. After the fit it turns the coefficients c back with ConversionUtility.ToFloats. ConversionUtility is becoming a static class. It keeps To2DArrayDouble and gains int-to-float extension helpers, but it probably no longer offers the double/float ToDoubles and ToFloats overloads these calls need. So I point the three calls at mylib's Conversion and add a using for mylib. I don't rewrite the conversions inline with Array.ConvertAll, because the FFT and Morphology code are moving to mylib the same way.

I still need to check that Conversion.ToDoubles accepts whatever type y and b0 have here, since the FFT caller now passes data[i] without its IList<float> cast. I also need to check that Conversion.ToFloats takes a double[]. The path where c falls back to a zero-filled array of length b0.Length has to keep working. A test should check that the fit returns float values that match the double results, and that the fallback path returns zeros of length b0.Length.